When sicknum is above 1, the comfort penalties (food, low flight, dive, landing gear) take a whole sicknum batch from the happy passengers even if fewer than that are left. happyNum can then drop below zero, and sickNum grows beyond the number of passengers. Each penalty tick should make at most the remaining happy passengers sick, so the two counts stay consistent and never go negative.

At the moment, each of the four penalty blocks in logicS does `happyNum -= sicknum; sickNum += sicknum` once its timer runs out. The surrounding `happyNum > 0` guard only checks that someone is still happy. It does not check that at least sicknum are. With sicknum at 5 and 3 happy passengers, a single food tick sends happyNum to -2 and adds 5 to sickNum. I plan to move `Mathf.Min(sicknum, happyNum)` in every block. sickNum has to be updated first, because subtracting from happyNum first would shrink the min to zero. A helper or a clamp on happyNum afterwards would also work. A clamp alone, though, would still leave sickNum too high, so the min has to feed both counts. The timers, sounds and boxes stay as they are.

In the test, I'll pass sicknum through Level and seed sickNum as 40 minus happy, which keeps the total at 40. The new case is 3 happy passengers, sicknum 5, and 1.2 s at the food position. It should end with 0 happy and show the food box. The existing cases use sicknum 1, so they should behave as before. The test could also assert that sickNum reaches 40, to pin down that both sides are clamped.